The gold and star counter panels expose refresh methods with misspelled names (UpdateGoldtCount, UpdateStartCount), and GoldManager's local reads as a star count. These names mislead callers and tests. Rename them to spell the resource correctly, with no change in displayed behaviour.

GoldManager calls UpdateGoldtCount from OnEnable. That method reads HaveGoldCount from GoldData into a local named haveStarCount, then writes it to CountLabel. The "t" typo and the star-named local look like leftovers from copying StarManager, whose refresh method has the same kind of typo as UpdateStartCount. I'm doing a straight rename, not a wider cleanup. Both branches of the greater-than-999 check in GoldManager set the same text. StarManager's doc comment says it appends "+" above 999. I'm leaving that logic as it is, because this change is about naming only.

Since the methods are public, every caller has to change at the same time. ShopManager calls both methods after a purchase, ShopTests calls StarManager's method, and StarManager's own OnEnable calls it too. Any string-based references, such as SendMessage or serialized UI callbacks, still need a search so that nothing silently stops firing. The existing test that checks "X 999" after the refresh should keep passing once its call is renamed.